Loading a federal forms record fails whenever one of its date or numeric columns is NULL in the database. Optional dates such as the ATS approval date or the testing deadline are often unset, so such rows cannot be read at all. The same fault exists in the other table mappers: state, return status log, preparer type, vendor codes, vendors and TPG error codes. A NULL in a numeric or date column should give the property's default value, and every other column should still load. Today one missing value in one column throws away the whole record.

The row-to-model mapping for FederalForms passes each column straight into Convert. Convert.ToString copes with DBNull.Value and returns an empty string, so the text fields already load. Convert.ToInt32 and Convert.ToDateTime do not. Given DBNull they throw, and this happens for FEDERAL_FORMSID, RETURN_TYPE_ID, the five ATS and registration/testing date columns, ADDDTE and UPDDTE. Because they all sit in one try block, a single NULL date ends the mapping partway through. What the catch then does with the half-filled model still needs a look.

I want a DBNull to become a value that Convert already handles. I'll wrap each non-string cell in a small helper, DbValue, that returns null for DBNull.Value and passes anything else through unchanged. Convert.ToInt32(null) gives 0, Convert.ToDateTime(null) gives DateTime.MinValue, and Convert.ToSingle(null) gives 0. So the model properties keep their current non-nullable types and no caller has to change. One alternative is to make the properties nullable. That would be more honest, but it spreads to every consumer. Another is a row.IsNull check before every assignment, which is verbose and easy to forget on the next column. The helper is one call per field and reads the same in every mapper. Where it should live, probably some shared base the table classes use, still needs a check so that all the mappers can reach it.

The string columns stay as they are, because they already tolerate NULL. The catch is that a NULL date becomes indistinguishable from DateTime.MinValue, and a NULL id becomes 0. Anything downstream that compares dates or treats 0 as a real key should be looked at, although that is still better than losing the row. Non-null values must pass through untouched, including values that are already typed as DateTime or int.

The same edit applies to the State mapper (including SCHEMA_ID through ToSingle), ReturnStatusLog, PreparerType, VendorCodes, Vendors and TpgErrorCodes, plus any other table class with the same pattern. A test should build a DataRow with DBNull in each date and integer column and check the result. The mapping should succeed, the integer fields should be 0 and the date fields DateTime.MinValue. A second row with real values should come back exactly as stored.